The pair-history test for the 点検履歴ペア form uses the shared fr推計 instance. That instance's Load runs only once, and the menus may already have shown it, so the test's result depends on what ran before it. The test should get a freshly loaded form each time, close it when done, and pick the pier entry at its current position in the member list.

Today the test calls 予約() and then shows fr推計 directly. The assertions on lb_data and on the pairs returned by ペア read that same object, and the combo boxes are set on it. Load runs once per instance. If another test or a menu path has already shown fr推計, the form's data and combo contents come from that earlier state instead of from the rows this test inserts. The test also leaves the form open at the end, after showing it again, so it leaves its own state behind for whatever runs next. Module6 probably creates fr推計 as a new 点検履歴ペア, so I build a local instance, f, the same way. That way Load runs against the test's own data. Resetting the shared fr推計 would couple the test to global state again, so I avoid that.

The member combo's ordering has to be checked as well. With a fresh load, the pier (code 8, the concrete substructure) should sit at index 2, not index 1. The list probably has an extra leading entry now, and that is worth confirming against how cb部材 is filled. The test still needs to pin down several things. Only code 8 counts, so selecting the pier gives "0" before the damage filter and {"1>3 4.75"} after it. No messages are shown. After btclose and a second Show on the same instance, lb_data reads "1" and nothing is read again. At the end I call f.Close().